The shared transaction helper in FenleRex.DordaTia.Utils is called DradaVio. The name says nothing about what the class does, so people reading the service code cannot tell that these blocks run a delegate inside a database transaction. It is used all through the service layer: ILAS, GLAS, HCM, OnBoarding, GTAS, claims, leave management, performance plans, recruitment, and others. I want the class, and every use of it across the services, to go by a name that says it handles transactions. Behaviour must stay exactly the same, and everything must still build together.

Right now each service method builds the helper the same way. It creates a DradaVio instance, writes a DradaVio.TransactionBody delegate that takes an OracleCommand, and passes that delegate to ExecuteTransaction. In the ILAS methods GetSavingNeedField, GetSavedFinancialPriorities, GetSavedFinancialDetails, GetSavedInsuranceNeeds and GetSavedSourceOfIncome, the delegate writes into a local (dt) that is read only after ExecuteTransaction returns. The doc comment on GetSavingNeedField also names DradaVio in its text. The code works. The problem is only that the type name hides its purpose, and that costs something at every one of these call sites.

I'm renaming the type to TransactionHandler, along with its nested delegate type, TransactionHandler.TransactionBody. Several call sites already name their local variable transactionHandler, so the new name matches how people already think of it. One alternative is to add a wrapper or alias type and leave DradaVio in place. That would leave two names for one thing, and the unclear one would never go away. A straight rename over the whole solution is cleaner.

The rename has to reach every form the type takes. That includes explicit declarations, var declarations, the nested TransactionBody type used with both anonymous delegates and lambdas, and the using static FenleRex.DordaTia.Utils.DradaVio directive in one file, which must become TransactionHandler. The doc comments that mention the type need updating too, such as the one in this ILAS file. In MyPerformancePlan, SubmitObjectives has a local variable named dradaVio. I'll rename that to transactionHandler and change its ExecuteTransaction call to match, so the old name doesn't linger. Other locals, like zealTransaction, tran, trans and handler, can keep their names, since they aren't the type name. The class definition in the Utils project needs renaming as well, and its file probably does too. I should also search for any reflection, config or string references to DradaVio, since the compiler won't catch those.

Nothing here changes behaviour, so the key check is that the whole solution compiles with no reference to DradaVio left anywhere. Beyond that, one test should run one of the ILAS reads, for example GetSavedFinancialDetails, against a test model. It should confirm the DataTable from the delegate is still filled after ExecuteTransaction. A second test should run a write path such as SubmitObjectives, to confirm commits still go through the renamed handler.